In the dashboard installer wizard, the Next button does not update when the user toggles the FreeSwitch checkbox or the control whose handler manages the victor client auto-update checkbox. It stays enabled or disabled based on stale state. Separately, the SDK "modify" detection almost never reports true. Next should always reflect the current selections, and modify detection should be accurate.

chkFreeSwitch_Click only writes IsSelectedForInstall for the Freeswitch feature and never recomputes btnNext.IsEnabled. The handler that enables or clears chkvictorClientAutoUpdatePackage has the same gap. So after these clicks, Next keeps whatever state it had before. Other handlers probably already set btnNext.IsEnabled from AllowNextNavigation(). I'll do the same at the end of both handlers, after the feature state is updated. That keeps the selection-validity logic in one place rather than duplicating checks here.

IsSDKModify is meant to be true when every feature except SqlServer is a Repair. Its predicate is "Key != SqlServer && Repair" inside All. That fails as soon as the SqlServer entry exists, so it returns false whenever SqlServer is present in Features. The correct form is "Key == SqlServer || Repair", which exempts SqlServer instead of requiring its absence. AllowNextNavigation may depend on this, so it still needs a look. Tests should cover three things: Next updates after toggling FreeSwitch, and after toggling the control that disables the auto-update box. IsSDKModify should return true when all non-SqlServer features are Repair and SqlServer is not.